There are two problems in the guild admin screens. The first is the daily kick count. After a master kicks a member, the local count of kicks keeps rising from whatever the server last reported, even if those kicks happened on an earlier day. A master who kicked three people last week will see today's first kick counted as the fourth, and may hit the daily limit too early. Kicks should count per day, so today's first kick reads as one. The second is the member menu, which should open next to the row whose command button was tapped rather than somewhere else.

In the guild data, removeMember only increments guild.forcequitcount before it drops the member from guildMemberList and sends Guild_UpdateDataGuild. getCurrentForceQuitCount probably discards a count whose lastforcequitdate falls on an earlier day. The increment ignores that, and it also leaves lastforcequitdate unchanged, so the stale date keeps the count looking old or wrong. I'll set forcequitcount to getCurrentForceQuitCount() + 1, which restarts from zero when the stored date is old. I'll also stamp lastforcequitdate with NetworkManager.Instance.ServerUtcNow so the next read treats this kick as today's. Using server time rather than the device clock keeps the day boundary consistent with the server's. The alternative is refetching the guild after each kick, but that adds a round trip, and the existing comment says the point is to avoid one.

The member menu's open() sets UICamera.selectedObject to the background before activating and calling updateScreen. The layout probably positions the menu from the currently selected object, the command button that was tapped. Because selection has already moved to the background by the time layout runs, the menu lands in the wrong place. The selection change is still needed before the first Update, where the focus check would otherwise close the menu straight away. So I'll move that assignment to after updateScreen: the layout sees the tapped row, and the focus check still sees the background.

For tests, I'll extend GuildAdminMembers by seeding forcequitcount 3 with a 2020 lastforcequitdate. After the kick, getCurrentForceQuitCount should be 1. I'll add a test with three rows (Kim, mine, Lee) that taps Lee's command button, the third renderer. It will assert that the menu's transform position equals the button's, which catches placement at any other row.